The notification cache code no longer builds against the reworked core model API. Relationship lookups by name must now state a direction. The cache still has to find a user's messages through the "IceNet.Notification.UserMessages" relationship and fill its counts and lists exactly as it does today.

Right now the cache resolves the user object with UserManagementUtils.TryGetUserObject. It then calls TryGetSingleRelationship("IceNet.Notification.UserMessages", out var poMessagesRel) and reads poMessagesRel.ObjectTo as INotificationMessages to get the message list. If the user or the relationship is missing, the counts stay 0 and the lists stay empty. The core model is being reworked so that name-based relationship lookups take a RelDirection. Other callers already move that way, for example the system-messages code that now calls GetRelationships with RelDirection.Forward. So this call needs a direction too. The code reads ObjectTo, so the user is the source end, and Forward is the matching choice.

I'll pass RaltaDor.IceNet.Core.Model.RelDirection.Forward fully qualified instead of adding a using directive. That keeps the edit to this one line and avoids any name clash in this namespace. The fallback on a missing relationship stays as it is. A test should check two cases: a user with linked messages gets the right counts, and a user with no such relationship still gets zero counts and empty lists.